Most of the pop-up system does nothing yet. Get, ForceGet and Create return nothing. Hide and HideAll have no effect. IsVisible always reports false. Only Show works, and it acts on the serialized list directly rather than on the pop-ups the system holds.

Game code and tests need to reach a layout's pop-up, such as the settings pop-up, through the pop-up system. They should get back the very object placed in the scene, not a copy. Through the system they should be able to show it, check whether it is visible, hide it, and hide every open pop-up at once.

Today the popUps property gathers IPopUp components under this object with GetComponentsInChildren, which skips inactive objects. Initialize does nothing. Create, Get and ForceGet return default, and IsVisible returns false. Hide and HideAll are empty. Show searches popupPrefabs by exact type, so it bypasses the registry altogether. A hidden pop-up is probably an inactive GameObject, so even a working Get would miss it. The first fix is to have popUps pass true to include inactive children.

For registration I follow what the tests expect. Get<SettingsPopUp> must return the one SettingsPopUp that FindObjectsOfType finds in the scene. The tutorial system spawns instances from its prefabs through LeanPool, but that pattern would hand back a copy here, so I don't use it. Create instead takes the given entry, or falls back to the first popupPrefabs entry of exactly type T. It reparents that entry under safeAreaRectTransform with worldPositionStays false and returns it. Being a child there is what makes popUps find it. Initialize calls base.Initialize and then Create for every serialized entry. I still need to check that safeAreaRectTransform is assigned by the time Initialize runs.

The rest builds on Get, which matches on the exact type. ForceGet returns Get's result and only calls Create when that is null. Show now goes through Get. Hide and IsVisible tolerate a missing pop-up, with IsVisible returning false. HideAll filters to visible pop-ups and copies them into a list before calling Disappear, so a pop-up deactivating itself cannot disturb the enumeration. One edge case remains: if no serialized entry of type T exists, the fallback in Create yields null and the reparenting line throws. That is worth a later look rather than something to rely on.

A test should start the game and check that Get returns the scene's settings pop-up and that IsVisible is false at first. Clicking the settings button should make IsVisible true, and Hide should make it false again. Show followed by ForceGet should return the same object. After HideAll, IsVisible should be false.